The rubber-band catch-up for the player has no test. When the player falls far behind the leading rival, its top speed should rise by the configured ratio and then return to normal once the gap closes. A test should pin this down so a regression gets caught.

The race already has a PlayerDistanceModel on GameSceneData.Instance that holds startDistance, endDistance and upRatio. The player's actorComponent exposes maxSpeedMultiplier. What I need to pin is the observable contract. With a rival placed beyond startDistance ahead, the multiplier should equal upRatio. After the rival is moved to within endDistance, it should drop back to exactly 1. I'm probably testing existing behaviour rather than fixing it, so the test is the only file to touch.

I'll pick any character other than Player from allCharacters as the leader and teleport it along Vector3.right. I use offsets of 10 units past the thresholds so the test doesn't sit on the exact boundary. I'll run two frames after each move so the model has a tick to react. I read the thresholds from the model rather than hard-coding numbers, so tuning changes don't break the test. The test should check both directions: boosting when the gap is large and resetting when it closes. That guards against a multiplier that sticks.